The duty-day note table is meant to show each block of days side by side, but only one block survives in the printout. Every block starts at row 0 and writes into the same four columns, so each later block overwrites the names, shifts, notes, tasks and headings of the blocks before it. The result is a printout that silently drops staff entries. Each block should appear in its own set of columns next to the previous one, with the same column widths and headings as the first block. The rest of the layout should stay as it is.

Right now CreateTsDocTableNote builds a TableElement with COL_COUNT columns and lets SetColWidth size them. It then walks each grouping in data. For every block it resets the row index i to 0 and writes name, shift, note and task into COL_NAME, COL_SHIFT, COL_NOTE and COL_TASK. The existing comment says it plainly: blocks are meant to sit side by side, but they all use columns 0 to 3, so later blocks land in the same cells. The trailing count logic agrees with a side-by-side intent. It takes the largest number of rows any block used rather than summing them. That max only makes sense if blocks share rows and differ in columns.

The fix that matches that intent is to give each block its own band of COL_COUNT columns. The table gets COL_COUNT times the number of groupings as its column count. I keep a counter that goes up once per block and derive a horizontal offset, startX, from it. Every cell lookup then adds that offset to its column constant, including the two heading cells for note changes and work-area changes. The headings already set ColSpan to COL_COUNT, so once the heading starts at the band's first column it spans exactly its own band and does not bleed into the neighbour.

I could stack blocks vertically by carrying the row index over between blocks, or emit one table per block. Both would change the page layout and break what count is used for afterwards. The comments and the max logic describe a side-by-side layout, so widening the table is the smaller and more faithful change.

SetColWidth probably only knows about the first band, so the extra bands need their widths set too. For each band from 1 upward I set the name, shift and note columns to COL_NAME_WIDTH, COL_SHIFT_WIDTH and COL_NOTE_WIDTH. The task column gets COL_TASK_WIDTH when m_printTasks is set and COL_SPACE_WIDTH otherwise. I assume that mirrors what SetColWidth does for band 0, but I should still check it so all bands look identical. If data is empty, Math.Max(1, ...) keeps the table at one band instead of zero columns. The band loop starts at 1, so it does nothing when there are fewer than two blocks.

There are a few things to watch. AddNewRow appends a row to the whole table, not to one band. Headings in one block therefore add rows that the other blocks do not use. The shared row count can end up larger than any single block needs, which may leave blank trailing rows. Whatever later uses count may need a look, but I leave that behaviour as it is here. data is an IEnumerable and I call Count() on it more than once. That is fine if callers pass a materialized collection, but it is worth confirming that it is not a deferred query with side effects. The wider table also makes the page wider, so the total width across several bands against the printable area is something to check by eye.

A test should feed two or more groupings and check three things. First, each block's person names appear in its own band: column COL_NAME for the first block, COL_NAME + COL_COUNT for the second, and so on. Second, no cell of the first block is overwritten. Third, headings start at the band's first column with ColSpan COL_COUNT. It should also confirm the column count for zero, one and several groupings, and that the band widths match the first band with m_printTasks both on and off.